The formula box on the parameter mapping screen doesn't work with the input filter. Its key handlers treat the sender as a plain text box and read its text, but the control is a rich text box, so filtering formula input fails. Commas are also rejected outright, even though the filter means to allow exactly one. Typing a formula should filter characters correctly, accept a single comma, and keep the bound text in sync.

Right now RichTextBoxCtrl derives from RichTextBox. It adds its own Text dependency property, bound two-way by default, and keeps it in step with the FlowDocument using a _updating guard and a TextRange read. The PreviewTextInput handler does `sender as TextBox` and then reads textBox.Text. A RichTextBox is not a TextBox, so the cast yields null and that read fails. I could teach every handler about RichTextBox and TextRange, but nothing here uses rich formatting; the control only ever carries plain text. Deriving from TextBox is simpler. The cast then succeeds, Text is the built-in property, which also binds two-way by default, and the sync code, the guard and the Documents import all go away. AcceptsTab stays set in the constructor. The filter regex also needs a comma in its allowed set. Without it, the one-comma check before the filter is pointless, because any comma is dropped anyway.

One difference to watch: TextBox.Text updates its source on LostFocus by default. The old control pushed Text on every change. Bindings that need live updates probably need UpdateSourceTrigger=PropertyChanged, and XAML that touches Document or other rich-only members still needs a look. Tests should check that letters are rejected, digits and operators accepted, a first comma accepted and a second rejected, and that the bound value round-trips.